The agent console's shared message-box helper and results list view model still carry the old RSP product prefix, while the rest of the console is branded BELTARIA. Task launching is also tied to one specific wizard class, so a new window-based wizard, such as the content upload request wizard, cannot be opened from the task list. These helpers should follow the BELTARIA naming, and starting a task should open whatever wizard window the factory provides. Task behaviour must not change.

Today the task command runs a few checks before anything opens. If the task guid is "0002578688" and SLD is not enabled in the configuration, it shows Bckp_HANABackupsSLDConfErr and returns. Otherwise it asks TaskWizardFactory.CreateWizard for a wizard, holds the result as a TaskWizard, calls ShowDialog on it, and then refreshes RSPResultsListViewModel so that results produced by the modal wizard show up. The company check shows TaskDetail_Error_NoCompany through RSPMessageBox and returns false in two cases: when the companies list is null or empty, and when no company is monitorable. The rename to BELTARIAMessageBox and BELTARIAResultsListViewModel runs through the whole console, including the result approve and reject commands and the download/upload control, so every call site has to move together or the build breaks.

For the wizard, I type the local variable as System.Windows.Window and do not keep TaskWizard or add a common wizard interface. The only member this code uses is ShowDialog, and Window already provides it. That way the factory can return the classic TaskWizard or a view-model-driven wizard such as the content upload request one. CreateWizard's return type probably needs to widen to Window as well, and that still needs checking. A test should confirm that the SLD guard still blocks before any wizard opens, that the result list refreshes only after the dialog closes, and that both no-company paths still return false with the error shown.